In the loading-screen script, the field that stores the outer progress bar's width is called `diff`. Nothing about that name says it holds a width, so anyone reading the code that sizes the inner bar has to trace back to Start to understand it. Rename it to say what it holds. Behaviour must not change.

In Start, the script kicks off Application.LoadLevelAsync for the static levelName and caches bar_1.pixelInset.width in a private float named `diff`. Later, in the update path, bar_2's pixelInset width is set to (progress + 0.1f) times that cached value. The surrounding comment already calls it the outer bar's width read in Start, but the identifier suggests a difference between two values. That confuses anyone reading the multiplication. The fix is a rename to `barWidth`, which matches what the comment describes.

I'll keep this to a rename. I won't reorder the calculation, read bar_1's width fresh each frame, or touch the 0.1f offset, because any of those would change behaviour in a pure readability edit. The field is private, and the declaration, the assignment in Start and the use in the Rect are the only references to update. No other file should need edits, and the Inspector is unaffected because the field isn't serialized. The only thing to check is that it compiles and that the inner bar still grows the same way during loading.